Assignment frequency checks send several frequency units to the wrong calculation. A weekly frequency never reaches the week-counting logic, and the month and year rules are tied to units that do not match them. As a result, assignments can be scheduled on the wrong dates or never scheduled at all. Each unit (weeks, fixed months, fixed years) needs to be evaluated by the rule written for it.

The frequency check is a chain of ElseIf branches. Each one compares aFrequencyUnit with an enum member's GetDescription(). The branch that builds lWeek and lCount, which is clearly week logic, is keyed on FrequencyUnit.BusinessDays. The branch that uses MonthsBetween against aFrequencyValue, with the aInvertFrequency Xor, is keyed on MonthsFromImport. The branch commented "Whole years only: 23 months floors to 1" is keyed on UKLegalTenYears. So a unit stored as weeks probably falls through to no branch, and business-days units get week treatment. The body of each branch is right; only the key is wrong. I will point each comparison at the member that matches its logic: Weeks, FixedMonths and FixedYears. I will not change the enum descriptions to fit the current keys, because the match is against stored description strings, and changing those would break existing data.

Other parts of the project use similar enum comparisons, and those still need a look to confirm the members they use match the intent. I also need to check whether business days, months-from-import and the UK ten-year unit have their own handling somewhere. Tests should cover three things. Each unit description must route to its intended branch. The inverted flag must flip the result. In the year branch, 23 months must count as one whole year.